When a round ends and the player heads back to the menu, the ad flow does not work as intended. The menu switch and the back-button sound happen immediately, before the ad is even shown. The delay after showing an ad never runs. On non-mobile platforms the code keeps running past the switch it has already made. The wanted outcome is one return to the menu: right away when no ad is shown, or after the ad when one is.

Right now, in the branch that returns to Difficulty, desktop builds call OnComplete_SwitchState and then fall through into the LeanTween scale/move of backRect and the rest of the ad logic. On mobile, the code increments the "ad" counter, then plays Play_Bt_Back and switches state unconditionally before deciding whether to show an ad. When it does show one, it calls this.waitForAd(3f) directly. waitForAd is an IEnumerator, so calling it without StartCoroutine only builds the iterator and never runs it. The delayed switch therefore never happens, and the early unconditional switch hides the bug. I'll return right after the desktop switch. I'll drop the unconditional Play_Bt_Back and switch so that only the ad branch (via the coroutine) or the else branch performs them, and start waitForAd with StartCoroutine.

One edge case: adShowing lets OnApplicationPause send the player back when the app resumes after the ad. If that happens within the 3 seconds, the coroutine would switch a second time. So the coroutine bails out if adShowing is already false. The QnA and BuildDinos controllers have the same pattern and get the same fixes. A test should check that exactly one transition and one sound happen in each path: desktop, no-ad, ad with timeout, and ad followed by an early resume.